The Velraria stats screen no longer builds against the current SelsaVik engine. The engine's Score.Type members were renamed from upper-case, underscore-separated names to PascalCase names, and some were given clearer meanings: the old HP and mana tick scores are now elixir and scroll counts. Every stat registration on this screen still uses the old names. The stats should be registered against the current score types, so that the project compiles and each stat (hero level, kills, chests, elixirs, scrolls, dungeons, summonings) follows the right score. Costs, goals and visibility should stay as they are.

This screen registers the Velraria stats with the stats service. Each registration builds a Taptitude.Stats.Stat with a display name and the string form of a Score.Type member, then sets a cost, a count or floor converter, goals, a description and a VisibleLevels list that holds only "velraria". Today every one of those members is an old upper-case name, such as HERO_LEVEL, SLIMES_KILLED, HP_TICKS, MANA_TICKS, DUNGEONS_CLEARED_X5, DEEPEST_FLOOR and SUMMONINGS. The engine has moved to PascalCase names, so none of these resolve any more. The same sweep shows up in sibling screens, with renames such as VerticalAlignment.Center, DamageType.Ice, ItemType.DyeBlack and AnimalType.Bird, so this is one part of a wider catch-up with the library.

Most of the mapping is mechanical. HERO_DEATHS becomes HeroDeaths, MONSTERS_KILLED becomes MonstersKilled, and the monster kill and large chest names follow the same pattern. A few mappings need more care because the new name is not a plain recasing. HERO_LEVEL becomes HeroLevels. CHESTS_OPENED becomes VelraRiaChestsOpened; its casing is odd, but it is the member meant for chests here. DUNGEONS_EXPLORED and DUNGEONS_CLEARED become DungeonFloorsExplored and DungeonFloorsCleared. The per-dungeon DUNGEONS_CLEARED_X5 becomes DungeonsCleared. DEEPEST_FLOOR becomes DeepestDungeonFloorExplored. SUMMONINGS, GOLD_SUMMONINGS and DRAGON_SUMMONINGS become CreaturesSummoned, GoldElementalsSummoned and DragonsSummoned. I have to keep the floor-versus-dungeon split straight, because the "Dungeons Cleared" goals count whole dungeons and sit far below the floor goals.

The elixir and scroll stats are the interesting case. The comments above them explain that the display text says elixirs and scrolls while the value comes from HP_TICKS and MANA_TICKS. With the engine now offering ElixirsQuaffed and ScrollsRead, the name and the source line up. I point both stats at those members and update their comments to name the new scores, but I keep the remark that renaming the display text does not change which score is tracked.

I could add a local table that maps old names to new ones, or pass hard-coded strings instead of calling ToString on the enum. I prefer to reference the enum members directly. The compiler then catches any future rename, and the key stays tied to whatever the engine actually records. Because the key is the member's ToString output, the stored identifier for each stat changes, for example from "HERO_LEVEL" to "HeroLevels". Saved progress, purchased stats or achievements keyed by the old strings will probably not carry over unless something migrates them, so that still needs a look wherever stat state is persisted or looked up by name.

Nothing else in these registrations changes. The EASY_COST multiples (1x to 4x for the ordinary monsters, 5x and 10x for chests, 1x and 2x for elixirs and scrolls, 2x and 5x for the summoning stats) stay as they are. The zero-cost stats stay free, the DungeonFloorToString converter on the deepest floor stat is untouched, and the descriptions and VisibleLevels keep their current values. The comments about the 5/50/500 goals, the 1/3/9 boss goals and the threefold large-chest goals still hold.

A test should build the service through this registration and check that each display name resolves to the intended Score.Type string. Elixirs should read ElixirsQuaffed, scrolls ScrollsRead, "Dungeons Cleared" DungeonsCleared and "Dungeon Floors Cleared" DungeonFloorsCleared. It should also confirm that costs and visibility match what they were before. A round trip of a saved stats file, if one exists, would show whether old keys still load.